The upload batch size of 1000 is a bare literal written out separately in the audit upload service and in the common upload service, and the 10,000,000-byte image threshold is another bare number. These limits should each be defined once, by name, so a change to one cannot leave the other copies behind.

In UploadAuditService the loop runs while batchNumber times 1000 is less than entitiesToUpload.Count. Each pass skips batchNumber times 1000 entities, takes the next 1000, uploads them with uploadFunc and logs the count. The same literal appears three times here and again in the common upload service, so editing one copy and missing another would leave the batches misaligned. I will replace all three uses with KeyConstants.UploadBatchSize and add a using for Models.Constants. I will do the same in the common service, and in ValidateImageAllocation I will use MaxImageBytesLength, which keeps its decimal-byte meaning.

The constant needs to stay 1000, so behaviour does not change. A test should pin down how entities are split into batches. An empty list should produce no upload call. Exactly 1000 entities should produce one batch. 2500 entities should produce batches of 1000, 1000 and 500, in order. The test should also check that each batch is marked Sent only after its upload succeeds.